Writing a stored template out as an XML file misbehaves when the template name in the database contains folder parts. The file can end up outside the temp folder, or the write fails. Separately, a failed write leaves the file handle open. The file should always land directly in the temp folder and be released reliably.

Right now the code takes the first column of the first row in dtTemplate as fileName. It appends that raw value to GetTempPath() with ".xml" and writes bData through a FileStream, which it closes by hand. If the stored name carries directory segments or a rooted path, the concatenation points somewhere other than the temp folder. If Write throws, Close never runs and the handle stays open until finalization.

I'll keep only the last path component with Path.GetFileName, so both the written file and the returned path stay under the temp path. That keeps the naming scheme and needs no new validation logic. I'll also wrap the stream in a using block so it is disposed even on error. The explicit Close can stay because a double close is harmless. Names that reduce to an empty string probably still need a look. A test should store a name with folder segments and check that the returned path sits directly in the temp folder.